The membership directory setup code checks whether the configured search and detail stored procedures exist. It does this by running a query against ROUTINE_TYPE = 'PROCEDURE' and casting the GetData result to the old result-set type, DataAccess.PersonifyResultSet. The data access layer now returns its results under a different result-set class. So these checks, and the lookup of DETAIL_SP_NAME elsewhere, should take and unpack that result instead. Directory setup validation needs to keep reporting whether a procedure exists exactly as it does today, without failing when the result is cast.

Today both validation paths work the same way. The one for SearchSpName and the one for DetailSpName each build a query filtered on the quoted procedure name and ROUTINE_TYPE = 'PROCEDURE'. Each sends it through App.GetData as a SimpleRequest named "MBR_DIR_SETUP_SEARCH" and uses CType to turn the result into DataAccess.PersonifyResultSet. Then each calls Unpack and looks at table and row counts, plus a late-bound Rows(0)(0) > 0. The data layer now has DataAccess.MilerelResultSet. It implements Interfaces.IResultSet and Unpack simply hands back the DataSet it wraps. If GetData now returns that type, the old casts fail at runtime.

The smallest fix is to declare rs as MilerelResultSet and cast to it, leaving the rest of each block alone. I could declare rs as Interfaces.IResultSet instead, since that interface already declares Unpack. That would decouple the code more. But the sibling file that reads DETAIL_SP_NAME declares ors as MilerelResultSet and assigns GetData's result directly, so I'll follow that pattern for consistency. The table name "MBR_DIR_SETUP_SEARCH", the query text, and the checks after Unpack stay exactly as they are. Existence is still judged by Tables.Count, Rows.Count and the late-bound comparison of the first cell.

Other callers that still cast to PersonifyResultSet probably exist somewhere in the project. I need to search for them, and once none remain the old type can be retired. A test should cover a procedure name that exists and one that doesn't, for both the search and detail parameter lists. It should check that the cast succeeds and that the exists/not-exists decision matches what it was before. It should also cover an empty DataSet, which must fall through the count guards without raising an error.